The external slot map view model is out of step with the current building and map-note code. It looks up the command center through the old user building type ID and declares its note repository accessor as an override. It should build against the current API and keep reading the command center level correctly for the screws capacity calculation.

While reading the user, the slot view model fetches the building on its slot, then asks the sector for the command center by casting UserBuildingTypeId.CommandCenter to int. The sector's GetBuildingByType probably now takes the scene object type enum rather than a raw int, so I pass SceneObjectTypeId.CommandCenter directly and drop the cast. I keep the second argument at 0 and leave the rest of the read block alone. That lookup matters because the capacity table is indexed by command center level minus one, so the right building still has to come back. I still need to check that the scene object ID for the command center matches the building the old ID found.

GetRepository is declared as an override returning AppModel.UserNotes. The base note class is being reworked alongside this: NoteChanged gets a protected setter and MapId becomes virtual. GetRepository is probably no longer virtual there, so I make it a plain protected method rather than re-adding it to the base. I still need to find every caller and confirm none relies on virtual dispatch through a base reference. A test should confirm that screws capacity still follows the command center level and that this slot's notes still come from the user notes repository.